After the app looks up a certificate's key container name, signing with that same certificate fails, because the lookup leaves the certificate's private key unusable. Reading the container should not affect the certificate, so a later "DSQ" signature can still be produced.

The container lookup casts certificate2.PrivateKey to RSACryptoServiceProvider inside a using block, reads CspKeyContainerInfo.UniqueKeyContainerName, and then disposes the provider. That provider is probably the instance the certificate hands back on later PrivateKey reads. If so, any later use of the key, such as Sign, gets a disposed object and fails. The cause is disposing something the method does not own. So I drop the using and keep the null check on CspKeyContainerInfo as it is. I don't wrap it in an extra copy or export the key again, because the lookup only needs to read one property. The certificate keeps owning the key.

The test should pin down the order that went wrong. Load a certificate with TestCryptographyWrapper.Load("alice"), call FindContainer and check it returns something non-empty, then call Sign("hello", certificate, "DSQ") on the same instance and check the output starts with "<Signature". Other callers that dispose PrivateKey the same way probably need a look too.